Refreshing the timeslot dialog in the TDSCDMA remote PC app still queries the connected component for values the dialog does not need: the maximum user count and the remote ESG amplitude. These extra remote calls should stop, so that refreshing and showing slot power touch only what the dialog actually uses.

UpdateComponentValues sets m_maxUserNumber from m_component.getMaxNumUsers() before it loops over the 16 truncated-channel checkboxes. showSlotPower computes m_timeSlotPower_dBm from getRemoteEsgAmplitude_dbm() plus the relative timeslot power. The displayed text in showSlotPower uses only m_timeSlotPower_dB, so the dBm value does not reach that label. Each of these assignments is one more round trip to the remote component, and a failure or stale value there can break a refresh that otherwise would not depend on it.

I am dropping both assignments and keeping the fields, rather than also deleting the fields or changing calcSlotPowers. Before I do, I need to search the file for other readers of m_maxUserNumber and m_timeSlotPower_dBm. calcSlotPowers especially may read the dBm value. If anything still reads them, it would get a default or stale number, and I would have to move the computation to that reader. A test should confirm that the dialog refreshes and shows the same dB text without calling those two component methods.